Several UI play-through tests repeat the same long series of taps and waits that buys bait_01 x10 from the shop's bait tab. There is one copy in the shop test and two in this file. That series covers the bait tab, the buy popup, the bundle of 10, buy and confirm. If the shop layout or popup positions move, every copy has to be found and edited by hand, and one can easily drift from the others. I want the bait purchase written once and reused wherever a test buys bait, while each test keeps the same behaviour and assertions.

Today the two tests here spell out the bait purchase inline. The first is the one where the board opens over the shop and its 500-gold reward is taken. The second is the achievements walk, where bait_01 x10 completes the last step. The inline steps are "tap 58 706", "tap 480 785", "tap 104 911" twice, "tap 273 612", "tap 320 777" and "tap 320 739", each followed by a wait. The shop gear test in the other file repeats the same series. It is the same purchase every time, copied by hand.

I'll add a shared static string array in Play, next to the other shared sequences, holding the steps through the final confirm tap. I'll leave the trailing wait out so each caller can keep its own. The first test here follows the confirm with "wait 2" before "screen", and the achievements test follows it with "wait 1". Because the array is a string[] and not single strings, callers have to flatten it into the run. The shop test and the first test here will wrap their arguments in Play.Seq so the array can sit among the loose strings. The achievements test already passes a mix of arrays and pToAchievements, so I can split its step array around the new one. I should check that Play.Seq flattens nested arrays in order.

The tap order and the wait after each tap stay exactly as before. The first test's trailing wait stays "wait 2", as it was before. The existing asserts should pin this down. The button at [41,928 180x172], the "1,300" label and the reward-popup text all depend on the purchase landing as before. If any of them fail after the refactor, I flattened something out of order.